The particle burst at this spot does not compile. All three spawns pass a set of trailing values that no Particle constructor accepts. I want the build to succeed again with the burst looking as intended: two pink particles lasting 20 frames and a purple one lasting brickheight frames. The purple one should be drawn in a different layer from the pink ones.

Each spawn passes position, zero speed, graphic 3, two sizes, two colours, a random rotation speed and a frame count. After that come an int (0 or 1), then 0.15f, 0f and 0. The overloads accept three tails after frames: nothing, a single int draw order, or two Vector2 proportions with an optional angle and draw order. An int followed by floats matches none of them, so overload resolution fails. What the 0.15f and 0f were meant to be is unclear. They cannot be proportions, because those are Vector2.

Adding a new overload just to absorb values whose meaning I don't know would only hide the problem. Converting them into proportion vectors would be a guess. The leading 0 or 1 is probably the draw order, since the purple particle uses 1 and the pink ones use 0. So I keep that value and call the overload that takes frames plus a draw order. That overload gives the particles Vector2.One proportions and a random angle.

The trailing values are dropped, so I still need to check in game that the burst looks right. The test to pin down is that the project compiles. It should also confirm that these three spawns produce particles with draw orders 0, 0 and 1, and with lifetimes of 20, 20 and brickheight.